When a KML polygon has an inner boundary wound in the same direction as its outer boundary, the hole is not cut out of the land fill during map conversion. Many KML files found in practice ignore winding conventions, so species range maps come out wrong. Holes should be subtracted from the area whichever way their rings are wound in the source file, and the map-data tests should cover this case.

The polygon conversion in ModestRLib.Geometry builds each inner ring by scaling its PointF coordinates by IFactor2 into IntPoints, collects them in holeclipper, and appends that ring to Result.holes as it came from the file. Nothing checks its direction against Result.outer. Clipper's fill and area logic depends on ring orientation, so a hole wound like its outer ring is probably read as more filled land rather than as a gap. The fix I plan is to compare the signed areas with Clipper.Area: if the product of the hole's area and the outer's area is positive, the rings share a direction, so I reverse holeclipper before adding it. I prefer this to forcing every ring to a fixed orientation because it only sets the hole relative to its own outer ring and leaves outer handling alone. A hole with zero area gives a product of zero, so it is not reversed.

For the test, the KML fixture gets a second "lynx pardinus" placemark. Its outer ring spans longitude 0 to 2 and latitude 40 to 43, for an area of 6. Its inner ring spans 0.5 to 1.5 and 41 to 42, for an area of 1, and is wound the same way as the outer. The FillLand operation for Lynx pardinus should then have area 1.0 + 5.0: the existing unit square plus the second polygon with its hole removed. The existing checks on the single fill-sample point at (-4.5, 40.5) stay as they are.